The plug-in interface's data web service client no longer lines up with the service's client. The service's client has been regenerated under new names: the client class, the completion event and its handler type, the async request method, and the payload field on the completion event arguments. This code still refers to the old names, so it no longer builds.

The plug-in interface should keep sending requests and receiving replies exactly as before, through the current client. Reply handling, logging and delivery to the mutual fund processing should not change.

The plug-in interface keeps one client in m_objDataWebServiceForPlugInInterface. It creates the client lazily the first time a request goes out, and the null check means the completion handler is attached only once. Each request fills a web service structure from the incoming request structure, logs a line, and calls the async request method. Replies arrive in m_objDataWebServiceForPlugInInterface_GetTPILDataCompleted. When the reply's payload is not null, it is inflated through a DeflateStream over a MemoryStream. It is then decompressed a second time only to log the row count of the first table, and finally passed on through ProcessDataForPlugInInterfaceMutualFund. A null payload skips all of that.

The build breaks because the client is now the regenerated WELNORIXDataWebServiceAPI. That client exposes GetWELNORIXDataAsync, the GetWELNORIXDataCompleted event with a GetWELNORIXDataCompletedEventHandler delegate, and GetWELNORIXDataCompletedEventArgs carrying f_btDataSetWELNORIXData. Every use of the TPIL-named type, event, delegate, method and payload field in this file has to move to those names. The field declaration, the construction and event hookup, the async call, the handler's parameter type, the null check, and both reads of the payload for the MemoryStream and for DecompressDataSet all depend on them.

I will keep the handler's own method name, m_objDataWebServiceForPlugInInterface_GetTPILDataCompleted, as it is. It is private and only wired to the event here. Its name also appears as a string in the row-count log line, so leaving it alone keeps the log text unchanged for anyone reading those logs. Renaming it would be cosmetic churn.

I considered keeping the old names alive with a using alias, or with a thin wrapper that re-exposes the TPIL members. That would put two names on one service, and the wrapper would have to forward the async pattern and the event arguments by hand. Since the regenerated client is the one the rest of the application now uses, pointing straight at it is simpler and leaves nothing to keep in sync.

The renaming must not alter behaviour. The lazy creation still guards against attaching the handler twice. A reply with a null payload still delivers nothing and logs nothing, and still leaves its request key on the stack for the next reply to pop. The decompression and the second decompression for logging stay in the same order, with the same arguments. The client's Url still needs a look: the regenerated constructor takes it from a settings value, and the generated class says callers set it from the "DataWebService" configuration before each call. I should confirm the proxy setup in this method still assigns it. Other users of the old client, probably the report windows and the login, need the same renaming; those live in other files.

The first thing to check is that the project compiles against the new client. Beyond that, a test should pin down three things. A completion event carrying a deflated DataSet in f_btDataSetWELNORIXData is decompressed and handed to ProcessDataForPlugInInterfaceMutualFund. A completion with a null payload produces no delivery. Repeated requests attach the completion handler only once, so one reply is processed once.